The charged quake strike does not match its own documented numbers. At 55 bullet damage, full charge and full momentum should give 96.25 + 41.25 = 137.5, but the damage follows unrelated tuning constants. The hit capsule's angle is also tied to one of them rather than the aim direction. Damage and hitbox should match what the comments say.

The damage formula scales charge by QuakeWindow and momentum by MaxWind. Both names describe timing and wind and have nothing to do with damage multipliers, so any retune of them silently changes how hard the strike hits. The comment above gives exact figures: 55 × 1.25 × 1.4 = 96.25 means the charge factor is 0.4, and 55 × 0.75 = 41.25 means the momentum factor is 0.75. The capsule query subtracts Arc from the aim angle. For a CapsuleDirection2D.Vertical capsule, whose long axis starts along local y, the offset that lines that axis up with the aim is a fixed 90 degrees. It should not be a tunable arc.

I will write these as plain literals (0.4, 0.75, 90) instead of finding better-named constants, because these values belong to this one formula. The same borrowed-constant pattern appears in related files, so they are fixed the same way. A test should pin 68.75 at zero charge and zero momentum and 137.5 at full for 55 damage. It should also check that the capsule faces the aim for horizontal and vertical aims. The knockback line already uses literals and stays unchanged.